The generated protocol constants have been renamed. In the shop enum, `Non_Stop` is now `NonstopShop` and `Duel` is now `DuelShop`. The stage info popup still uses the old names, so it no longer compiles against the new protocol. The popup opens the medal shop for the mode you are playing, nonstop or duel. It needs to keep working: it should pick the right shop type and request that shop's item list from the server.

When the stage info popup sets up its medal section, it switches on `GameGlobal.instance.curSelectPlayMode`. For `GamePlayMode.Nonstop` it sets `ShopManager.instance.SelectType` to the nonstop shop type, reads `userWallet.NonstopMedal`, and shows the nonstop medal sprite. It then calls `NetworkManager.instance.RequestSpecialShopList` with that same type and `setScrollview` as the callback. `PvP_Duel` follows the same pattern with the duel values. Both branches refer to `ShopType.Non_Stop` and `ShopType.Duel`, and those names no longer exist in `dystopia.protocol.constant`. The protocol now uses `NonstopShop` and `DuelShop`, and the new data classes `NonstopShopData` and `DuelShopData` are documented in those terms.

The fix is a straight rename, and it has to be applied in four places. In each branch, the type assigned to `SelectType` and the type passed to `RequestSpecialShopList` must stay the same value, or the popup would show one shop's list while the manager thinks another shop is selected. I am not adding any mapping layer or alias. Other files are moving to the new enum names directly (for example `ShopType.CashShop`, `ItemGrade.D`, `ItemType.HeadCostume`), so this file should match.

Locale ids, medal counts, sprite toggles and the callback all stay exactly as they are. Other callers of `ShopType.Non_Stop` or `ShopType.Duel`, such as `ShopManager` itself or any switch on `SelectType`, probably need the same rename and still need a look. A check should confirm that opening the popup in each mode selects the matching shop type and requests that shop's list.